The PlayerStatus serializer for the friends-status message does not line up with the rest of the client. Its import treats `SC_Friend_GetFriendsStatus`, which is a type, as a namespace. Its switch statements also name status members (kLogging, kYouXi, kGameSit and so on) that differ from the names the other PlayerStatus writers and readers are moving to. The status member names should be consistent everywhere, and this serializer should compile against them. The wire numbers 0, 10, 14, 15, 21, 22, 23 and 30 must keep their current meaning, or friends' statuses will be misread.

Today this serializer writes a PlayerStatus by mapping each member to an explicit wire number. kLogging goes to 0, kYouXi to 10, kGameSit to 14, kGameWatch to 15, kWangZi to 21, kQiShi to 22, kDiZhu to 23 and kSaiLf to 30. Any other value hits the default branch. Reading does the reverse and calls `reader.ThrowEnumException` for unknown numbers. The file also has `using Acme.Protoes.SC_Friend_GetFriendsStatus;`. Because that names a type rather than a namespace, a plain using directive is wrong. `using static` is the form that brings a type's members and nested types into scope, which is probably how PlayerStatus is meant to be reached here. I need to check that the name does not end up ambiguous with the `Acme.Protoes` import.

The main need is naming. Every place that handles PlayerStatus in the client is being moved to one set of member names: Offline, OutLobby, InPGroup, InJJLobby, Seated, Handup, Watch and Fighting. Other serializers currently use IDLE/HAND_UP/… or Online/Offline/…, and their comments say these tables must stay identical. I am renaming by wire number, not by earlier name. The member that writes 0 becomes Offline, the one that writes 10 becomes OutLobby, and so on through 30 becoming Fighting. This matters because names like Offline already existed elsewhere with a different number (10). Renaming by name would quietly shift meanings on the wire. Casting the enum to int instead of keeping the switch is tempting, but the explicit tables exist so that enum declaration order cannot change the wire format. I keep them.

Edge cases stay as they are. The default branches still throw on values outside the eight. Per the nearby comment, a throw in Write happens after the field 2 header is already written, and I am not changing that. 0 still means the default status, now called Offline. The other PlayerStatus serializers, and the enum declaration itself, have to carry the same eight names. Any code that still uses the old names needs a search.

A test should round-trip each of the eight members through serialize and deserialize. It should also assert the exact number written for each, so that 22 still reads back as Handup. Finally, it should confirm that an unknown number such as 5 raises the enum exception on read.